Tests that start no server of their own still send the game's requests to a shared loopback address that nobody answers, so those requests probably wait until they time out. They should instead fail at once as "not reached", so such tests stay fast and predictable.

Right now a module initializer creates a static `Shared` `Loopback` and points `ServerManager.ServerUrl` at its URL. `Dispose` points it back there whenever a test's own loopback is disposed. Nothing serves that listener, so a request sent there probably hangs until the client's timeout. I would rather have no server at all: an empty `ServerUrl`. It is not null, so `Post` does not fall back to `ServerConfiguration`. The URL becomes a bare relative path, which `PostAsync` most likely rejects by throwing `InvalidOperationException` synchronously. I drop `Shared` and have both the initializer and `Dispose` set the empty URL.

The server side has to cope with that. `Post` catches the exception and turns it into a faulted task. The continuation then reports status 0 with the exception's message. I run it with `ExecuteSynchronously` so a task that has already faulted enqueues its reply before `Post` returns. A test should pin down that, with no server, a request's callback fires on the next `Update` with status 0.